The function-drawing coordinate system still targets the old board element API, which is being retired: generic key/value save data, delta-based transforms, "selected alone" notifications and slide-specific rectangle and alignment types. It needs to work as a normal element on the new board framework. On that framework it should move, rotate and corner-scale with a fixed ratio by default, snap to its grid lines, and show its arm handles only when selected. Boards saved with the existing keys must still open with the same origin, arms, functions and axis settings.

Today MathCoordinateControl implements IElement and several opt-in interfaces, and builds its own ExtensionCollection in the constructor. GetObjectData writes a SaveInfo through string-keyed setters. The origin is stored as CenterPoint plus ThisTranslateTransform, arm ends are stored as offsets from CenterPoint, and the function names are joined with ";". SetObjectData reads the same keys with inline defaults. Transform(TransformDelta) adds the translation to ThisTranslateTransform and scales Gap and every arm end about the origin, using delta.Scale.Y for the top and bottom ends and delta.Scale.X for the rest. Bounds come back as a SlideRect, and alignments come back as ElementAlignments tagged AlignmentLineType.Graph.

The new framework has none of these entry points. Elements derive from Element, the board moves and resizes them by assigning Bounds and Location, and persistence goes through a typed ISavable<T>. So the control has to be rewritten against those contracts. A thin adapter that keeps the old shape would only postpone the rewrite. I will add a typed save-info class whose member names are the old keys: RenderTransform_X, LeftPoint, Functions, Gap and the rest. Old files then map onto it directly. The origin fields stay nullable, so a missing key still falls back to CenterPoint and gives zero offset. XUnit, YUnit and ZUnit default to 1 and Gap to 50, matching the old GetDouble defaults. Points default to (0,0) as before. Functions become a plain string that I split myself. A null value is treated as empty, and empty entries are dropped, so a board with no functions yields an empty array. Splitting on ';' still breaks any expression that contains one, and the existing comment already says so.

For transforms, I override Bounds. The setter reads the old bounds, stores the new value, and passes the ratio of new width to old width into a ScaleAxes method, which keeps the existing scaling maths. A pure move keeps the width, so the ratio is 1 and the arms stay where they are. The Transform attribute becomes Translate | Rotate | CornerScale | FixedRatioByDefaultFlag. Only the width ratio is used, so a height-only change does not rescale the axes. That follows from treating the control as uniformly scaled. ThisTranslateTransform gives way to Location everywhere, including the code that adds the control and places it near the slide centre.

The smaller interfaces map across as follows. OnSelectedAlone and OnUnselectedAlone become Selected and Unselected on ISelectionSensitive. Those probably also fire when the control is part of a wider selection, so CanAdjust can now be true in a multi-selection, and the doc comment should say "selected" rather than "sole selection". TransformStarted and TransformCompleted take TransformRoutedEventArgs but still only hide and show the adorners. ITransformedBounds reuses GetCustomizedBounds against VisualParent, which now returns a plain Rect. GetAlignmentLines locates the slide through Slide.GetSlide(this) instead of receiving it as a parameter. It builds each line from two points and concatenates the horizontal and vertical lines. StartOperation and EndOperation become calls on this.

Other files have to change too. CoordinateSettingWindow keeps its cancel snapshot as the typed info. The plugin's Initialize must call SaveInfoProvider.Load on this assembly, or saved boards will not find the type. The history helper moves to Sytazo.Documents. An InternalsVisibleTo for the tests assembly lets tests reach internals.

Tests should cover four things. First, a save/restore round trip preserves Location, arm ends, functions and the settings. Second, info with missing members restores zero offset, units of 1 and Gap of 50. Third, setting Bounds to twice the width doubles Gap and the arm distances from the origin, with Z ends staying on their diagonal. Fourth, a same-size move leaves the arms unchanged.